The test suite builds the item-manager setup by hand in several places. Some tests make the sound pool, text strings, sprite loader and toast themselves, and two test classes each keep their own private `Items()` helper, and those two helpers disagree. Tests add `SpriteLoader` ad hoc, so whether a test passes depends on remembering it. Lives coverage is split: the refill-and-restart check sits apart from the life display test. Some test names also promise more than the tests check. I want one consistent setup, lives display and persistence covered together, and names that match what is asserted.

Right now this economy test class has a private `Items()` that makes the sound pool, `TextStrings` and the toast, then initializes `ItemManager.Instance`. The core tests have a different private `Items()` that only initializes the instance. The shop-row test and the buy-dialog test also call `Make<SpriteLoader>()` themselves, and the boost, gift and gameplay helpers repeat the same chain with small differences. Whether a test gets a sprite loader or a toast depends on which copy it went through. That makes failures confusing and new tests easy to get wrong.

I want a single `Items()` that every test class reaches the same way, probably on the shared test base. It should make the sound pool, text strings, sprite loader and toast, initialize the item manager, and return it. With that in place, the local copy here goes, and so do the stray `Make<SpriteLoader>()` calls. `DialogHub()` in the core tests calls `Items()` itself, so tests that start from the hub must not call it again. The paid-pack test should read `ItemManager.Instance` directly, since building the singletons twice would probably duplicate them. The base class and the other helpers still need a check that nothing else relies on the old partial setup.

The core test `LivesAreSpentRefilledAndKeptAcrossARestart` overlaps the life display test here, so I fold it in. After the countdown shows "3/4", moving `UnbiasedTime.TestOffset` forward 16 minutes and running a second should show "4/4". Then I spend a life and set infinite life, probably so the "∞" display is checked against a count below the cap. I add 30 purchased gems, call `Host.Restart()`, and assert through a fresh `Items()` that `HasInfiniteLife` still holds and `ItemManager.Gems` is 30. This pins persistence of both infinite life and gems, where the old test checked a restored life count of 2 and 30 gems. The test name should say so.

Two names overclaim. `ThePaidSaleGivesItsExtraGemsOnce` does not appear to assert the "once" part, so it drops that word. The buy-dialog test checks that the next pick is shown rather than that a new one is chosen, so it gets a name that says that.